The resource string class uses single-letter locals: `a` for the resource reader in the constructor, `k` for the built key in `Add`, and `r` for the looked-up value in both `GetString` overloads. The enumerated-number parsing code uses the same style with `node1`. These names force a reader to trace assignments to learn what each variable holds, and comments that mention them inherit the same opacity. I want descriptive names throughout, with the comments kept in step. Behaviour must not change in any way. The aim is code that is quicker to read and safer to edit.

The constructor of `CResourceStrings` declares an `IResourceReader` called `a`. It assigns a `ResourceReader` or a `ResXResourceReader` depending on whether the lowercased filename ends in ".resources" or ".resx", passes it to `ReadResources`, and disposes it in a finally block. `Add` builds a string `k` from the object name plus "_NAME", "_DESC" or "_ELEMENTNAME" according to the attribute, calls `Debug.Fail` when `k` is empty, and hands `k` to `base.Add`. The two `GetString` overloads each fill a string `r` from the indexer and fall back, either to the XML attribute or to the supplied default, which is then also added. Nothing is wrong with the logic for this purpose. The problem is only that `a`, `k` and `r` say nothing about their roles.

I'll rename them to match what they hold. `a` becomes `reader`, `k` becomes `key`, and `r` becomes `text`, since in both lookups it carries the resolved display string. I considered `result` for the `GetString` locals, but that name only says the value is returned. `text` says what kind of value it is, and it reads naturally in the fallback branches. Using the same name in both overloads keeps them visibly parallel, which matters because they differ in subtle ways. The first falls back from "_ELEMENTNAME" to "_NAME". The second checks `Contains` before applying the default and then calls `Add`.

Several comments name these variables directly. The note in `Add` refers to what happens when an unknown attribute leaves the key null. The comment in the second `GetString` overload mentions the variable in backticks. Both have to be updated, or they will point at identifiers that no longer exist. The constructor comment about the reader staying null for other extensions talks about "the reader" in prose, so it already fits the new name.

This is a rename only. I will not alter conditions, the order of the `if` statements, the case-insensitive extension check, or what goes into the finally block. The existing comments record how the code behaves today when the filename has another extension or when `Add` gets an unknown attribute. Changing that behaviour is a separate piece of work and I won't fold it in here. Mixing a behaviour change into a naming pass would make both harder to review.

The same treatment applies elsewhere in the namespace. In the `EnumeratedNumList` branch, the loop over "RestrictionNumRange" nodes uses `node1`, which only says it is a second node. Renaming it `rangeNode` makes the reads of `min`, `max` and `step` obvious. The surrounding comments describe behaviour rather than the variable name, so they stay as they are. I should search the project for other call sites or comments that mention these locals. They are all method-scoped, so nothing outside those methods should be affected, and a build will confirm it.

Because behaviour is meant to be identical, the existing tests should keep passing without edits, and that is the main check. If the class lacks coverage, it is worth pinning down a few cases before renaming. Loading a .resx and a .resources file should produce the same entries. `GetString` with "resElementName" should fall back to the "_NAME" entry in the XML overload. The default-value overload should add the default only when the entry is missing and the lookup is empty. For the range loop, an inclusive range such as min=0, max=10, step=5 should still yield 0, 5 and 10.